The chest code in the Toparia namespace is hard to read. Almost every condition is first stored in a throwaway bool and then tested on the next line. Some of these read backwards, such as the `!notUsing` test in UsingChest. The shop setup in SetupShop uses a long chain of `isTypeN` flags for the same pattern. There are also redundant float casts in the dust call made when chests unlock. I want the file cleaned up so conditions read directly where they are tested. Behaviour must stay exactly the same: the same chest lookups, the same shop inventories, the same unlock effects.

Right now each method in this chest class follows one pattern: compute a condition into a local bool with a made-up name, then branch on it. The unlock loop stores `tileMissing` and `isLocked`. UsingChest stores `chestExists` and then `notUsing`, and returns the player index only when `!notUsing` holds. FindChest, CreateChest and the emptiness check each hold a `found`/`exists`/`isFree`/`hasItem` flag. AddShop uses `isEmpty`, `noValue` and `tooLow`. SetupShop has `isType1` through `isType17` plus flags like `sellsSilver`, `isNight` and `moonPhase0`. None of these locals is read more than once, so they add lines and hide the logic without gaining anything.

My plan is to inline each condition into its `if`. I considered keeping well-named locals for the longer expressions, such as the frameX range check for locked chest tiles. But the names in use now are inconsistent (`hardMode1`, `hardMode2`, `bloodMoon5`), and some are misleading. So I'll inline everything uniformly instead of judging case by case. I also considered turning the nested SetupShop type chain into a switch. That would change the control flow: types 10 to 17 sit as sequential ifs inside the innermost else rather than as an else-if chain. I'd rather not restructure that here and risk a behaviour change. Keeping the nesting as-is keeps this a pure readability pass.

The one place that needs care is UsingChest. `notUsing` is `!active || chest != i`, and the branch runs on its negation. By De Morgan that becomes `Main.player[p].active && Main.player[p].chest == i`, and I'll write it that way so it reads positively. Everywhere else the expression moves verbatim, including the precedence in the locked-tile check. There `&&` binds tighter than `||`, so the two frameX ranges (72–106 and 144–178) stay grouped correctly without extra parentheses. The `(NPC.downedBoss2 && !Main.dayTime) || Main.hardMode` condition keeps its parentheses.

In the unlock code there is a temporary `Tile tile = Main.tile[tileX, tileY]; tile.frameX -= 36;`. I'll write `Main.tile[tileX, tileY].frameX -= 36` directly. That is only equivalent if Tile is a reference type. The code already does `new Tile()` and null-checks array entries, which only works for a reference type, so the alias writes through and the direct form does the same. The Vector2 construction passes `tileX * 16` and `tileY * 16` with explicit float casts. Int-to-float is an implicit conversion in C#, so dropping the casts gives the same values for tile coordinates of this size.

Nothing outside this file should need changes. Only local variables and expression layout move; no signatures or member names change. Callers of UsingChest, FindChest, CreateChest and the shop setup should see identical results.

For verification, the most useful test is UsingChest. With a mix of active and inactive players, where some have `chest` equal to the queried index, it should return the first active player on that chest and nothing for inactive ones. I'd also check that unlocking turns a frameX of 72 into 36 and leaves 108 alone. CreateChest should return -1 when a chest already exists at the coordinates. SetupShop for a few types under varied hardMode, bloodMoon, dayTime and moonPhase flags should produce the same item lists as before.